When a filter contains a PropertyName that has a namespace but no prefix, and no prefix for that namespace is in scope, the writer produces output that readers cannot resolve. The property name ends up unprefixed and so in no namespace. Worse, the OGC namespace may already be the default one on that element. The name should always come out as a qualified name whose prefix resolves to the property's namespace, whether the enclosing Filter element uses a prefix or the default namespace.

Today, when the prefix is empty and LookupPrefix finds nothing, the filter writer declares the property's namespace as the default namespace on the PropertyName element. It then writes the text as a bare name. An unprefixed name in element text never takes the default namespace the way an element name does, so a reader sees "Road" with no namespace. And if the Filter was opened with an empty prefix, the default namespace is the OGC one. Redeclaring it on PropertyName then changes the element's own namespace. So the default-namespace route is wrong in principle. The fix is to fall back to a fixed prefix, "ns", and always declare it with xmlns:prefix, so the text is prefix:name.

A test should write a PropertyIsEqualTo inside a Filter element started both with the "ogc" prefix and with an empty prefix. It then parses the result, finds PropertyName in the OGC namespace, splits the text on the colon, and checks that the prefix resolves to the property's namespace.